The integration test for the patient-specimen list checks patient identity fields, but nothing checks the patient's current location. A patient with no location row should get nothing back. Once a location is recorded, lookup by patient GUID should return it, including its display name. Test cleanup must also remove the location rows it creates so test runs stay independent.

The test already loads the specimen list and checks the GUID, last name and formatted patient ID of the first entry. Cleanup deletes the division's rows from several tables and then deletes the patients in `_patients`. Location is never covered. `PatientLocation.GetCurrentPatientLocation` and `PatientLocation.GetName` exist, and the test should pin down their behaviour against real data. I'll assert that the second listed patient has no location and gets null. Then I'll insert a `patientlocation` row for the first patient, with name '3 West' and room/bed '12-A', and check that `GetName` on the lookup result returns "3 West".

The insert creates a new dependency, so cleanup has to change too. `patientlocation` rows keyed by `patientguid` must be deleted before the patient rows, or the patient delete probably fails on a foreign key, and leftover rows would leak into later runs. I'll filter that delete on the same `_patients` array with `any(@p0)`. Using the patient GUID matches how the table is keyed, which a division filter would not.